Tests that boot the game more than once in a single test run interfere with each other. The managers' event dispatchers and the socket listener tables are static, and the screens that subscribe to them never unsubscribe, since in a real game they last as long as the process. Once a boot is torn down, its destroyed screens stay subscribed. Later boots then send events to dead objects and fail, and the new screens cannot listen properly. Each boot, and each test without a boot that runs after one, should start with no listeners left over from destroyed objects.

Right now the Boot constructor calls EngineLoop.Reset, closes the socket with SocketManager.Close(false), and starts a fresh GameServer.Server. Dispose stops the server and calls EngineLoop.Reset as well. That reset destroys the whole scene, which never happens in a single game start. Nothing clears the static EventDispatcher instances the managers hold, and nothing clears SocketManager's static listener maps. The task list on the main screen, the task screen and similar screens add themselves there and are never removed. After a reset these subscriptions point at destroyed UnityEngine.Objects. The next boot's events reach them, and handlers that touch their own components fail. Listeners that dedupe can also block the new screen from subscribing.

I could make every screen unsubscribe in OnDestroy, but that changes a lot of game code to fix a problem only the tests have. I could also clear the dispatchers completely, but that would drop listeners that are still valid: static lambdas, and handlers a test registers itself, as StartTests does with FightManager's "over". So I will remove only delegates whose Target is a UnityEngine.Object that compares equal to null. Unity's overloaded equality is what marks an object as destroyed. Static methods and plain C# closures have targets that are not UnityEngine.Objects, so they stay.

To find the dispatchers, I walk every type in Main's assembly and look at its declared static fields of type EventDispatcher. I skip open generic types, because reading their static fields throws. I also skip fields that are still null. The private "listeners" field is read through reflection as a Dictionary from string to List of Action<BaseEvent>. I call RemoveAll on each list, and when a list ends up empty I remove its key, in case the dispatcher treats a key with an empty list differently from a missing key. I iterate over a copy of the keys because I change the map while going through it. The socket side uses a set of FieldInfos, socketListeners, that hold IDictionary maps of multicast delegates. There I rebuild each invocation list without the dead entries. If nothing is dead I leave the entry alone, and if nothing remains I remove the key. socketListeners needs to be defined next to this code, and its field names still need checking against SocketManager.

The cleanup runs right after EngineLoop.Reset in the constructor, so a boot never sees stale screens. It also runs in Dispose, because tests without a boot that run later share the same static state. I put it after the reset in both places so the objects are already destroyed and Unity's null check reports them as gone.

Tests should cover two boots in a row in one run. The first-start guide test and the skip-guide test of StartTests should both reach UI_LOGIN_FIRST. The city job tests that open task screens across boots should keep working. A listener a test adds itself should survive the cleanup and still receive its single "over" event.